In the cost-consulting fee calculator, the private field that holds the selected consulting type is named as if it were a bidding type. This is left over from the bidding-agency fee screen. The report-building code also uses a local variable whose name is a misspelling of "report". Both names mislead anyone who reads or changes this screen, and the bidding-type name suggests a link to the other fee screen that does not exist. Please give these names accurate, correctly spelled forms. What the screen shows and what it copies to the clipboard must stay exactly as it is.

This screen calculates fees for cost-consulting services. When a service type is chosen from the combo, the handler sets ratio1 through ratio5. It also updates zixunleixing_select and shoufeijishu_label and stores the chosen text in a private string field. That field is named zhaobiaoleixing, and its comment calls it 招标类型. The calculation then writes it into title3 as "计算类型为：" followed by the stored text. Nothing about bidding happens here. The label beside the field is already named zixunleixing_select, and every value the field takes is a consulting category such as "3.2 审减效益费" or "4.工程造价纠纷鉴定". The name was probably carried over from the bidding-agency fee calculator, and it misleads readers.

I will rename the field to zixunleixing and change its comment to 咨询类型, so the field name matches the label it belongs with. The field is private. Its references are probably confined to this class: the declaration, the title3 assignment, and the nine assignments in the selection handler, one per category. I will still search the project for the old name, including any partial class declaration, before I consider the rename complete. I am choosing a plain rename over a broader change, such as reading the category back from zixunleixing_select.Content. That label carries a "当前选择：" prefix, so reading from it would need string surgery and could alter what title3 shows.

The copy-report handler builds its text in a local named boaogao, which is a misspelling of baogao (报告). It declares the local as an empty string and assigns it on the next line. I will rename it to baogao and merge the declaration with the first assignment, since the empty initial value is never read. The Visibility and IsNullOrWhiteSpace guards on range1 through range7, xian and leiji stay as they are. Clipboard.SetText and the surrounding try/catch also keep the same shape. Only the variable name changes, so the appended order and the separators stay identical.

One edge case is worth noting without changing it. Before any category is selected, the field is null. The title3 concatenation then yields just "计算类型为：", because C# treats a null operand in string concatenation as empty. The rename keeps that outcome. The handler also recalculates straight after a selection, and it reads the field in the same method it always did, so timing is unaffected.

Other screens are getting the same kind of cleanup. The province switcher's opaque locals, such as page_1, keyword_input and currentUnitType, are becoming geshengzaojiawenjian, comboBox and selectedItem. In the bidding fee screen, b1 is becoming biaozhunshoufei and dxcaiji is becoming startInfo. I will keep the naming style consistent with those: pinyin where the name mirrors a domain term or XAML element, and plain English for framework objects.

No behavior should move. A test should select each of the nine categories, enter a cost, and confirm that title3 reads "计算类型为：" plus the exact category text. It should then trigger the copy-report action and check that the clipboard text matches the same text as before: title1 through title4, then only the visible, non-blank range labels, xian and leiji, each followed by a newline. One more test should copy without any category selected and confirm that title3 still shows the bare prefix. Beyond that, a clean build is the main signal that the rename is complete.